The function f(x) = 4x + e^x that the secant-method program solves is called Func1. That name says nothing about its role. Anyone reading the code, or the "f(x)" used in the doc comments and the inline notes, has to map Func1 to f in their head. Please give the function the short mathematical name that the comments already use, so the code reads like the formulas. Behaviour, output and the public signature's parameter and return type should stay exactly as they are.

Right now the static method Func1(double x) returns 4 * x + PABCSystem.PABCSystem.Exp(x). Every other piece of the program calls it by that name. That includes the false-position step that picks the starting end, both do-loops of Secant_method, and the final Writeln that prints the residual at Root. The comments meanwhile speak of f(a), f(v), f(x_n), and the summary says "Значение f(x)". So the code and its documentation use two names for one thing. Func1 also suggests there might be a Func2, which is misleading. I'm renaming it to F because it matches the notation in the comments and the formula of the method.

This is a pure rename, and I keep the signature public static double with a double parameter. Every call site has to follow: the computation of v, the two conditions on F(a) * F(v), the update of x_n in both loop branches, and the Writeln of F(Root). The arithmetic does not change. The zero-product case that returns v and then matches neither end still behaves the same. So does the possible division by zero when F(x_n) equals F(x_nm1). I'm not touching either of those here.

Since the method is public, other code in the project might still reference Func1. I still need to search for that before I rename, because no other file is being edited. I also need to check that no other member in the class is already called F, which would clash. A test only needs to confirm that F(x) gives 4x + e^x, for example that F(0) is 1. It should also confirm that the printed root and its residual are unchanged for the same Left, Right and eps.